The fiscal-year and period state enumerations are referred to under several different names for the same state (Cloture, Actif, EnCours, OUVERT, Fermee, Cloturee). This makes the state checks hard to read and easy to get wrong. Every check should use one name for "closed" and one for "open", and the behaviour must stay the same.

In this class, three read-only properties decide whether the immobilisations, loans and stock parts of a fiscal year are closed. Each one checks whether EtatImmoId, EtatEmpruntId or EtatStockId equals EtatExercice.Cloture, returning true if it does and false otherwise. Elsewhere in the codebase the closed exercise state goes by Cloture and the open one by Actif, EnCours or OUVERT. Periods use both Fermee and Cloturee. The enumeration is being settled on one vocabulary, Clos and Ouvert for exercises and Close for periods, so every caller has to move to the same member names.

Here I only swap Cloture for Clos in all three getters and keep the if/else shape as it is. The checks go through Equals, which takes an object, so the compiler will probably not catch a comparison against the wrong member or type. That means I have to check each call site by hand rather than rely on the build. A test should pin down that each of the three properties returns true when its own state is closed and false when it is open.